A private field in the EvviVan tracker class is misspelled as `_wasTrackabledEnabled`, with a stray "d". It works, but it reads poorly next to `_isTrackableEnabled` and `_wasTrackingTarget`. Rename it to match the naming convention so the state-change check is easier to read and grep.

The class remembers last frame's state in two private booleans, `_wasTrackingTarget` and the misspelled `_wasTrackabledEnabled`. It compares them with `_isTrackingTarget` and `_isTrackableEnabled` and fires `OnTrackerStateChanged` when either flips. The typo does not change behaviour. It does make the pair look unrelated when scanning the condition, and searching for "TrackableEnabled" misses it entirely. Renaming to `_wasTrackableEnabled` mirrors `_isTrackableEnabled` exactly.

The field is private, so the rename is local. There are three uses: the declaration, the comparison in the change-detection block, and the assignment after it. All three change together. Keeping the old name alongside would only add confusion. The comparison logic and the order of updates stay the same, so the event fires exactly as before. A test of the rename is not needed beyond compiling. Any existing test that toggles trackable enablement should still see one `OnTrackerStateChanged` per flip.